The mobile-sync code for work orders and clock-ins is hard to follow. Names such as `armarDtoCompleto`, `OtFichajeInicioMinDto`, `ordenesLegacy`, `SumBase`, `fAlas` and `ident` don't say what they hold or do. There are also leftover aliases and defensive expressions that add nothing. I want this code readable for the next person: descriptive, consistently cased names and no redundant variables. The mobile app must receive exactly the same data as today, and the clock-in consolidation must report the same count. Only the code's clarity should change.

Right now the builder that turns a work order into what the phone reads is the lower-camel `armarDtoCompleto`. It takes a dictionary of `OtFichajeInicioMinDto[]` keyed by work order, and that record is only "an operario and since when they are clocked in." The doc comment already says that, but the type name doesn't. In the consolidation routine, `abiertos` gets closed with `CerrarFichaje` and then assigned to `sinConsolidar`, which is the same list under another name. After saving, its count goes into `totalConsolidados` just to be returned. The per-order `Total` casts each `Subtotal` to `decimal?` and falls back to `0m`.

The cause is naming drift, not a bug. I'll rename the builder to a PascalCase name that says it builds the OT for the app. The record becomes a name that reads as "clock-in in progress." I'll iterate `abiertos` directly and return `abiertos.Count` inline. I could keep the alias and just rename it, but one list under two names invites someone to later assume they differ. The record lives in another part of the partial class, and the builder is called from there too. So the rename has to happen in both places, along with the other local renames (`ordenesPorEntrega`, `BaseImponibleEntre`, `pendientesDeCobro`, `alertas`, `respuesta`, `TrabajosAnterioresPorVehiculoAsync`). Other callers of the old historial method name still need a look.

For `Total`, the nullable cast only matters if `Subtotal` were nullable, or if the sum ran as a database query over an empty set. The historial code already sums `Subtotal` into a plain `decimal`, so it is probably non-nullable. `lista` is probably materialized before the projection, so this is LINQ to objects. There an empty `Sum` yields 0, and dropping the cast and the `?? 0m` keeps the value. I should still confirm that `lista` really is in memory at that point.

Wire format is the main edge case. The anonymous object's property names stay the same (`Total`, `FichadoPorIds`, `FichadoDesde`). The record's members stay `OperarioId` and `Desde`, so renaming the type doesn't change the JSON. The same goes for the photo payload: writing `idsVigentes` with the shorthand keeps the key name `idsVigentes`. `FichadoDesde` is still null when an order has no open clock-in.

A test should serialize the app OT list and compare it with what the app expects today. It should include an order with no lines (Total 0) and orders with and without open clock-ins. Another test should consolidate several open clock-ins and check that `consolidados` equals the number closed.